When this library reads an object back from a file, a byte buffer or a stream that came from the other end of a connection, it rebuilds whatever type the data names. It should rebuild only this library's own data classes and the plain collections they use. Any other type should be refused, so callers get null instead of an unrelated object built from incoming bytes.

Today each deserialization helper creates a bare BinaryFormatter and calls Deserialize. These are the file-based path, the MemoryStream path and the User.UnSerialization path in the Object namespace. Whatever type names the stream carries get resolved and instantiated. A stream holding something like a System.Version comes back as a Version, even though nothing in the library expects one. I want one rule that every entry point uses. So I'll write a SerializationBinder subclass in the Base namespace and assign it to serializer.Binder right before each Deserialize call, including the one in the Object namespace. Checking the result type after Deserialize returns would be too late, because the object graph is already built by then. The binder refuses each type while it is being resolved.

BindToType resolves the name with Type.GetType and throws SerializationException if the type is not allowed. An unresolvable name gives null, and I treat that as not allowed. The allowed set is any type from this assembly, primitives, string and ArrayList. Arrays and List<T> are allowed when their element type is allowed, checked recursively. Other generic containers such as Dictionary are not covered, so I still need to look at whether any data class relies on one. The helpers already catch exceptions and return null, so a refused type should surface as null to callers. The test should serialize a Version with a plain BinaryFormatter. It should then assert that both UnSerializable on the stream and User.UnSerialization on its bytes return null, while the existing round trip of the library's own class still passes.